In the process details form, the handle count and thread count text boxes sit in each other's rows. Each number ends up beside the wrong caption, so users misread how many threads and handles a process has. Each value should appear on the row of its own caption.

Right now textBoxThreads is placed at (148, 114) and textBoxHandles at (148, 140). Both share the same x, the same 55×23 size, red text and read-only style, so only their vertical order differs. The captions beside them probably put the handles row at y 114 and the threads row at y 140, which leaves each value on the wrong row. I still need to check the label positions to confirm that. The fix is to swap the two Location values: Handles moves to y 114 and Threads to y 140, and everything else stays as it is.

I could instead change which data gets written into which box, or move the captions. Either would make the field names lie about their contents, or shift the rest of the layout. Swapping the positions keeps textBoxHandles tied to handle data. I should check whether the TabIndex values of the two boxes still give a sensible tab order after the swap. Their Name strings, "Pasta" and "Space Dust", are unclear, but they don't affect placement, so I'll leave them. To test, open the form on a process whose thread and handle counts clearly differ and check that each number sits beside the correct caption.